Export Data's headings tree gives each section a start;end tag, and the export copies that range into the content XML and the workbook. Today the range stops short and drops the section's last paragraph before the next heading. Every section should hold all its paragraphs.

FindNextStyleRange walks the paragraphs from PiStart and, at the first one whose style's NameLocal matches PsStyleName, returns that paragraph's Range.Start. The callers do not use that value directly as the section's end. They take the span from the section's start to the returned position and use the start of that span's last paragraph. When the span ends exactly at the heading's start, its last paragraph is the section's own final paragraph. Taking its start therefore cuts that paragraph off. I could change every caller to stop stepping back a paragraph, but there are probably several, and that step is what they all share. I prefer to return the heading paragraph's Range.End. The span then ends with the heading's paragraph, and its start becomes the section's end. The summary comment needs rewording to describe this.

The case with no following heading still returns PobjDocument.Content.End. Whether the callers' step-back trims the document's last paragraph in that case still needs a look. A test should style a document with a Heading 1, a nested Heading 2 and another Heading 1. It should then check the tree tags. A one-paragraph section should give "Intro.\r". The nested two-paragraph section should give both "First.\r" and "Second.\r", which pins down that the final paragraph is kept.